The master-data form test covers only a single edit cycle. It should also check two behaviours. A row selected before pressing Edit must keep its id, so saving updates that row. Pressing New after Edit must insert a fresh record instead of overwriting the last one edited.

The test in TiketingAPP.Tests drives the form through the footer buttons. It then checks the table and the single message in TestApp.Messages. Right now it edits id1 once, asserts "Satu Baru", and moves straight on to deleting id2. Nothing covers selecting a grid row first and then pressing Edit (headerButton5). Nothing covers the edit state leaking into a later New (headerButton6). A save after New that still updates the previous id would slip through.

I'm adding a second scenario before the delete, using the same helpers. I select id1 in dataGridViewX1, press Edit, change txtnama, and save with headerButton4. That must show "Data Telah Di Update", and id1's Nama must become "Satu Lagi". Then I press Edit, then New, read the new id from txtid, fill in K3/Tiga plus the table's extra fields, and save. That must show "Data Telah Disimpan", and the row with id3 must exist with Nama "Tiga". This checks the id being kept across Edit and the switch back to insert mode after New.